Boosters currently come in six types, but the game now needs only four. The booster type list should also be shared with the booster-cycling code rather than owned by BoostersManager. The manager's setup and the wrap-around rotation must keep working with four types.

BoostersManager declares BoosterType itself with six members. Its setup loop starts at the first member and keeps stepping up while Enum.IsDefined holds. For each member it puts buttonsBoosters[index] into objectsBoosters, keyed by the member's name. So the loop depends on two things: the values must be consecutive from 0, and the button array must have one entry per member, in order. I am moving the enum out of this file so the Boosters code and the manager share one four-member definition. I am not keeping a copy here, because two copies could drift apart.

The loop needs no change, since it derives the count from the enum. Only the comment is wrong, and it should say four. The buttonsBoosters array assigned in the scene probably still holds six buttons. That needs a check and a trim to four in enum order. A shorter array would index out of range. A longer one would leave buttons that never get mapped. The BoosterFinish comment also becomes four, with index 3 wrapping to 0. Tests should check two things: objectsBoosters ends up with exactly the four member names as keys, and the rotation in BoosterFinish goes back to 0 after the last type.